A field's type in FieldData is kept only as a bare string. Code that needs a member's full type record, such as setter conversion, has to rebuild it from separate pieces. Each field should carry the same type record the tracker builds for a member's return type.

Right now FieldData keeps its type as a plain string, Type. The constructor receives typeName, genericArguments, arraySuffix, holdsDelegate, isTypeParameter and specialType, but the Type member does not join them together. The setter path now works with a ReturnTypeInfo for the property type; SetterConverter.ConvertSetterCall takes one and passes it to _g462.AddNarrowingCast. So a field should give the same shape. I'll make Type a ReturnTypeInfo and build it in the constructor from the values it already gets, with a MethodVariable made from typeName and genericArguments. This is the same shape the tracker builds for return types. Keeping the string and converting at each call site would copy that construction into many places.

Code that reads FieldData.Type as a string mostly breaks at compile time, though string concatenation or interpolation still compiles and quietly uses ToString. It then has to use the matching member of ReturnTypeInfo, so I need to look at each reader. A test should check that a field with generic arguments, an array suffix, a delegate and a type-parameter type keeps each of those parts in Type.